The print start routine for this printer no longer fits the rest of the printer code. It uses the annotation info and a feed length that callers cannot pass in. It also still draws the scale annotation and queues the trailing margin the old way. Printing a record with header, scale and closing margin should work again, consistent with the other print path.

Right now StartPrintProcess takes only a StopMode. Its body still works with annotation data and with feedLength in the closing margin feed, 10*feedLength * 4. So callers cannot pass the info or the length, and the method probably does not build as it is. I'll add AnnotationInfo info and int feedLength ahead of stopMode. Then every caller needs a look so it passes both values.

Inside the method, the scale case still calls PrintYAxsisForGraph. The other print path now uses PrintYTChart, so I'll switch to that to keep both outputs the same. The closing margin still awaits FeedMargin, which waits RAPrintMarginFeedInterval between steps. The other path now queues its margin through FeedMarginNoCeck, which sends 216 blank bytes per line with no free-space check and nothing for a zero or negative count. I'll do the same here. The margin is then queued straight away before the second StopRecord, and the send timer drains it in chunks of at most 216000 bytes.

A test should pin down a few things. A Scale annotation goes through PrintYTChart. The trailing margin queues 40 × feedLength lines of 216 bytes each before StopRecord. A feedLength of zero queues nothing.